In the table-lookup branch of `Calculation`, the list that collects one value per parameter code is called `stringValue`. The name says nothing about its role and sits oddly beside the `string value` declared next to it. It should be renamed so readers can see it builds the lookup key, with no change in behaviour.

Right now, when `valueSources[1]` is non-empty, the code splits it on commas. For each code it adds either the parameter's `DisplayValue` or "0" to a `List<string>` named `stringValue`. It then joins the list with commas and passes the result to `table.GetCellValue`. The comment above already explains the key shape, where codes "A,,B" give "2,0,5". The variable name hides that, though. It reads like a single string, and it sits right next to `string value`, which holds the cell result.

I'll rename it to `keyValues` everywhere it is used in this block: the declaration, both `Add` calls and the `string.Join`. Nothing else in the logic changes. The list is local to this branch, so no other code is affected. No new test is needed. Existing lookups, including the blank-code and missing-parameter cases, should produce identical keys.